Tests that exercise code which writes to the program's log, such as reading a malformed extra-tasks file, have no way to run when the app was never started. They also cannot check what got logged. Tests need an isolated log for each run whose contents they can read back and assert on.

The test helper module already has things like UseFreshData for isolating data files, but nothing for logging. Functions like readExtraTasks probably write to the global MyLog when they hit a bad line. In tests that never go through the app's start-up, MyLog may not be set up, or may point at a shared location, so output from different tests would mix. I'd rather not change the production logging. Instead I'll give the helper module a way to build a new cls_LogAndError, named "Workflow Manager", in a unique temp folder keyed by a GUID, and assign it to MyLog.

The helper returns a closure that reads the log file on demand. That way a test can call the code first and then inspect the text. The file may not exist yet if nothing was logged, so the reader returns an empty string in that case rather than throwing. I'm assuming the log file is named after the app name plus ".log", and that the third constructor argument set to False is right for tests; both still need a look in cls_LogAndError. A test should pin down that a bad extra-tasks line leaves a trace mentioning readExtraTasks.